When a gift popup opens while the level select screen is showing, the level select screen plays its reverse animation and turns away behind the popup. It should stay in place, with the gift shown over it, so players keep their view of the level select.

In SelectLevelView, the disable override unhooks the input handlers and the generic interface clicks. It then calls base.DisableGenericInterfaceView() with no arguments, so any needReverseAnimation value passed in by the caller is dropped and the base falls back to its default. The gift flow probably asks for no reverse animation, but the level select screen runs it anyway and leaves the Animator in the reversed state under the popup. The fix is to pass needReverseAnimation through to the base call rather than special-casing gifts here. That keeps the decision with the caller, and other callers that do want the reverse still get it.

The test needs a gift prefab and an open level select. Opening the platform already turns the screen reversed, so I first play StartAnimation to put it back in view. Then I send OpenGift with "1" and wait a few frames. The test should pin down two things: Gift1_Popup exists, and the animator's current state is still StartAnimation.